The option screen's close button still responds while the view is already hiding, so repeated taps replay the close sound effect and call Hide again. The same problem exists in the player record view. Separately, the sound toggle reports the wrong analytics event, sending "sound_off" when sound is turned on and "sound_on" when it is turned off. Both need fixing so the close behaves cleanly and the tracking data is correct.

OnClickCloseButton always plays SE_2_CLICK_CLOSE and calls this.Hide(), whatever the current m_State is. If the view is already in STATE.HIDE_INIT or STATE.HIDE_LOOP, a second tap plays the sound again and asks Hide to start over partway through. That can probably reset or break the hide animation. I'm returning early from the handler when the state is either hiding state. Guarding the handler, rather than Hide, also keeps the sound from playing twice. TopPlayerRecordViewController has the same handler and gets the same guard. Other views with this pattern still need a look.

In the sound toggle, soundState == 0 leads to soundState = 1, but that branch tracks "sound_off". The else branch sets 0 and tracks "sound_on". So the two labels are swapped relative to the new state. I'm not touching the state logic, only the two strings. A test should check that a second close tap during hiding produces no extra sound or Hide call, and that each toggle reports the label matching the new value.